When the application is in a read-only state, the VAMessageBox dialogs (OK, Yes/No and Yes/No/Cancel) follow that state too. Some prompts, though, must still let the user respond even in read-only mode, and callers have no way to ask for that today. Callers need a per-call way to opt out, while every existing call keeps behaving exactly as it does now.

Today Show, Show_YesNo and Show_YesNoCancel all take a resource provider, message text, a title, an optional MessageIcon that defaults to None, and an optional isWindowCloseReq that defaults to true. Each one starts from a default result, Yes for Show_YesNo and OK for the other two. The Show_YesNoCancel comment says OK is what comes back whenever no dialog is shown. None of these signatures has any way to tell the dialog that this particular message should ignore read-only mode. So it is probably the dialog's read-only handling that stops certain prompts from working. Which prompts should be exempt is the caller's decision, so the choice belongs at the call site.

I plan to add a trailing optional boolean to all three methods with a default of false. Because it goes last, existing positional and named calls still compile and keep their current behaviour. A separate set of overloads or a shared static toggle would also work. Overloads would copy three method bodies, and a static toggle risks leaking into unrelated dialogs, so a per-call optional argument is the smallest and most contained option. C# optional parameters change the method signature, so any separately compiled assembly that calls these methods has to be rebuilt. The method bodies also need to pass the flag on to wherever the dialog applies read-only behaviour, and the prompts that must stay interactive need to pass true. That wiring still needs a look. Tests should check two things in read-only mode. With the default, each method should behave as it does now, including its default result. With the flag set to true, the dialog should accept input and return the button the user chose.